The batch progress bar for detailing views estimates remaining time from past runs, but it doesn't learn from what the batch log records. Today each finished view is logged in a free-form "[DV]" line that carries no view type and no processing level. The level matters because a view can override the batch level and take longer or shorter. So the bar's estimates don't improve with use and ignore the level a view actually runs at. I want each view's time, type, outcome and level written to the log in a form the timing history can read back. The bar should then calibrate per type and level.

Today the batch loop builds ProgressoDoLote from a list of `_TipoDoLote(v)` for each view, so the bar only knows the base type. `nivelDoLote` is read from NivelProcessamento.Atual after the progress object exists. The level a view really runs at is worked out inside `_EntrarNaVista`. It checks `AjustesPorVista.NivelProprio(vid, out nivel)` and falls back to the batch level, and it only does this when the view is entered. After each view the loop logs "  [DV] vista i/n 'nome': r em X ms". At the end it logs "  [DV] fim do lote: ...". Neither line gives the type or level in a form a parser can rely on.

The timing history (HistoricoTempoVistas) reads the batch log for "[FASE-VISTA]" lines with k/n, tipo=, total=…ms, ok= and nivel= fields. It has a key helper, ChaveTipoNivel, that builds "base@nivel" keys. BatchLog's timestamp prefix is also becoming "[HH:mm:ss.fff] " in invariant culture, so the history can take slices between line starts. My part is to make this loop write the lines the history expects, and to give the bar the keys it calibrates against.

To know each view's level before the loop starts, I pull the override lookup out into `_NivelDaVista(View, int)`. It uses `ElementIdCompat.ValorId(v.Id)` as the id, which should be the same `vid` that `_EntrarNaVista` gets; I should confirm that. `_EntrarNaVista` then calls the helper, so the level applied and the level logged can't drift apart. I move `nivelDoLote` above the progress construction and precompute `niveis` once, in view order. The progress object gets `ChaveTipoNivel(_TipoDoLote(v), niveis[k])` keys, and the log line uses `niveis[i]`. I considered reading NivelProcessamento.Atual after entering each view instead. But the bar needs all keys at construction time, so a precomputed list is the simpler single source.

The per-view line becomes "[FASE-VISTA] i/n tipo=… total=…ms ok=sim|nao nivel=… 'nome'". I put the name last and in quotes so free text can't break the key=value fields. `ok` is "sim" only for Result.Succeeded. Cancelled and failed views log "nao", and they still show up with a real time. The end line becomes "[BATCH-TOTAL] fim do lote: …". That probably gives the parser an end boundary for the last slice, since the history measures between line starts. The ProgressoDoLote constructor is still wrapped in try/catch, so a history read failure can't stop the batch. `niveis` is computed outside that try, and `_NivelDaVista` only calls `AjustesPorVista` when it isn't null.

The edge cases belong to the calibration side, but I have to keep them in mind. A type with only one measurement should keep the fixed calibration. A level with no measurements should inherit from its base type. Older log lines without `nivel=` still have to count for the base type. Those are the reasons the key is "base@nivel" rather than only the level.

A test should write a real "[FASE-VISTA]" line through BatchLog.Log and check that HistoricoTempoVistas.Ler counts it. That ties the format this loop emits to what the reader parses. Then, from a handwritten log, the test should check `ProgressoDoLote.CalibragemInicial`. With three PlantaBaixa measurements at level 50, the base and @50 keys should both get the averaged values. With one Corte measurement, both keys should fall back to the fixed calibration. A level-0 type with no history should keep the default. The summary should report the "historico so 1" fallback.